Agents working on the active calls page must be able to handle a queue call that rings on their own SIP line. From the call card they should answer it, put it on hold, take it off hold and hang up, and each step must act on the real SIP call. Nothing checks this flow end to end today. The UI tests around it are also unreliable: the dialer test and the login form tests sometimes type into a field just as the component re-renders. Test shutdown can also hang while a hub or SIP connection is still open.

The dialer test types a number with `Input` outside the renderer, clicks call, ends the call and then types a second number right away. Ending the call probably starts work that re-renders the Dialer. If the second `Input` runs during that re-render, the `input.number-input` it found can be stale, or the value is lost before `call-start` reads it. The fix is to run each `Input` inside `page.InvokeAsync` so it happens on the renderer. Before typing the second number, the test should wait for "Kayit tamamlandi" to appear, so the end-of-call update has finished. The login tests' `Submit` helper has the same race: it calls `Change` on each field and then submits the form while a finished load can re-render the page between steps. I'll run the whole fill-and-submit inside one `InvokeAsync` call.

The main gap is the active calls page. I want a test in `SipTests` that signs in as "lider", pulls the connection info from `api/sipaccounts/my/connection` and initializes `Sip` with it. The test then loads `WindowsPermissionService`, connects `WindowsHubService` and renders `Active`. Next it posts to the stub's `queue-call` endpoint with caller "05321112233", queue "Satis", user "lider" and customer 1. It waits until a SIP line is `Ringing` and the card's `.btn-success` exists. From there it clicks through answer, hold, resume and end. After each click it checks the real state: the last call is "Answered" and `Sip.IsInCall`, then `Sip.IsOnHold`, then not on hold, and finally "Ended" with no call in progress. This pins down that the card buttons drive the SIP line, not just the server's call record. Resume uses `.btn-success` again because the card probably shows that button for both answer and resume. That is worth confirming against the card markup. Clicks go through `InvokeAsync` for the same renderer reason as above.

`WaitUntilAsync` currently lives in `SipTestBase` and polls up to 100 times with a 50 ms delay. I'm taking it out of there. The new test calls it, so it has to be reachable from wherever it ends up. Moving it up into `AppTestBase` is probably the right home so other test classes can use it too. I need to check where it actually lands.

This test leaves a hub connection, and possibly a SIP session, open when it finishes. The current `Server.StopAsync()` in `AppTestBase` has no token, so it can wait a long time for those connections to drain. I'll pass a `CancellationTokenSource` with a one-second timeout so open connections are cut instead of awaited. I'll add a short comment explaining why. Deleting `DataHome` afterwards stays as it is.

Edge cases: `Sip.GetLinesAsync().Result` inside the wait condition blocks. That is acceptable in a polling test helper but worth remembering. `LastCall()` can return null before the queue call exists; the wait only starts reading it after the ringing check, so that should be fine.